In the point getter that previews a line through the cursor, the list of direction strings shares its name with the XLCurve type it constructs. This makes the preview code hard to read and easy to misread. The list needs a distinct, descriptive name.

GetXLCurve keeps a RhinoList<string> in a private property called XLCurve. Its constructor parameter has the same name. OnDynamicDraw checks whether that list has any entries and switches on its first entry. Inside the "1" case it then creates a new XLCurve from e.CurrentPoint. So one identifier means two things a few lines apart: a list of strings and the curve class. There is also a using alias that maps XLCurve to XL_Line.XLCurve, even though the class already sits in the XL_Line namespace. That alias probably adds nothing and only adds to the confusion.

I'll rename the property and the constructor parameter to Directions, because the entries are direction codes. I'll update the empty-list check, the switch and the doc comment to match, and drop the alias. Behaviour stays the same: an empty list still falls back to base.OnDynamicDraw. Callers pass the list by position, so they probably need no change, but I'll search the project for any other use of the old name. A test should confirm that an empty list draws only the default and that "1" still previews an XLCurve.